Saving favourites to a Device i500 can fail with no sign of it. Any exception during the write is swallowed, so the user believes the favourites were stored when they may not have been. Users should see a clear error when the favourites are not written to the device.

Right now the method that saves favourites builds a list of parameter values through IIndexParameterManager and calls parameterManager.Write. The return value of that call is discarded. The whole body sits in a try/catch(Exception) whose handler does nothing, and the comment above it says outright that write failures are swallowed. That gives two ways to fail silently. An exception is thrown away, and a write that completes but reports per-parameter errors is never checked at all.

I want to walk the results Write returns and treat any result with HasError as a failure. The simplest route into the existing handler is to throw from inside the try. The catch then shows a MessageBox with Strings.Error as the caption, so thrown exceptions and reported errors end in the same single message. I am not returning a status to the caller, because the handler is already the natural place to report. I still need to confirm that a modal MessageBox is appropriate from this call path, and that Write actually returns IParameterResult items. A test should confirm that one errored result, or a thrown exception, produces the error dialog, and that a write with all results clean shows nothing.